The rune fight test only checks that entering map 96102 stands the enemy's pet. It says nothing about the map's own monsters. Entering the fight map should also bring up the monsters the server puts on that map, and the test should prove that this happens.

Today the test receives the attack reply (123_10), enters 96102 through EnterMap with only the map id, and asserts that AppMap.Instance.GetPet("2201") is present. It then sends a hit that downs that pet and expects the next frame to carry 123_11 with 1. Nothing in it shows that the fight map's ordinary monsters are placed, so a regression in which entering the fight stops early after standing the pet would still pass.

I plan to pass a monster id, 601, to EnterMap alongside the map id and then assert that AppMap.Instance.GetMonster("601") is not null, right next to the pet check. I need to confirm that the EnterMap helper accepts monster ids and builds the map-enter data with them. If it does not, the helper has to change too. I'm adding this to the existing test instead of writing a new one because it covers the same entry path. The summary comment should also say that the fight runs through to the map's monsters. The win-frame part of the test stays the same.